The battle scripts carry dead code and redundant expressions that clutter the code and trigger compiler warnings. Examples are locals that are assigned but never read and casts that have no effect. The project should compile with fewer warnings and read more cleanly, with no change in gameplay behaviour.

In Boss, CheckActionComplete stores GetActionState() in nState and never reads it. The decision depends only on the animator's normalizedTime, which is compared with >= 1. The tips-text spawning code casts the result of Instantiate(pOriginalTipsText) to GameObject. That cast is redundant because the generic Instantiate already returns the same type as its argument, a GameObject. Both produce warnings and mislead readers into thinking the state matters for completion. I'm dropping the local and the cast rather than wiring nState into the check, since changing the completion logic would alter when the boss returns to idle.

The same pattern of unused state locals and no-op casts shows up in the attack scripts, Hero2 and HippieManager, and SoundManager has similar redundant expressions, so I'm cleaning those together. Before dropping the nState local, I still need to check that GetActionState has no side effects. Nothing new needs a test. What matters is that the boss still returns to idle when the clip finishes, and that the tips text still spawns under Canvas.